The hero tests fail when more than one HeroListItem exists in the scene. This happens, for example, when the list's pool keeps inactive or template rows alongside the visible one. The tests assume a single row and break. They should reliably tap the hero row that is actually shown, so opening hero information keeps working however the list pools its items.

Today both the hero-row tap test and the OpenHeroInfo helper get the row by calling Object.FindObjectsOfType(typeof(HeroListItem)).Single(). The wait in OpenHeroInfo only checks that the result's Length is greater than zero. Single() throws as soon as there is more than one component. A pooled list probably keeps extra instances around, such as inactive pool entries or a prefab template. Then the lookup fails even though a visible row exists. The wait can also pass on an inactive instance before any real row is shown. The click could then go to something the player could never tap.

I'll cast the results to HeroListItem and pick the first whose gameObject is activeInHierarchy. The wait will check for that same condition, so it and the pick agree. I use First rather than Single because an active hero list may show several rows. The tests only need one to open the information frame. This assumes the first active row is a valid hero. The first test already waits for "hero_20000001" to appear on screen. A test of this should pin down that the information frame opens with an inactive pooled item present.